Amplitude event properties currently reach Amplitude by round-tripping through a JSON string. This makes the binding depend on Newtonsoft.Json just to build a JSONObject. I want the properties built directly, so that booleans and numbers keep their native types and everything else arrives as a string.

Right now ToJson serializes the whole dictionary to a string with JsonConvert and parses it again into an Org.Json.JSONObject. The Newtonsoft import exists only for that single call. The detour also leaves value typing up to the serializer's output. I would rather fill the JSONObject myself. I loop over the pairs, treating a null dictionary as empty the way the current code does, and switch on each value. A bool, int, long or double goes through the matching Put overload, so Amplitude receives real booleans and numbers. Any other value is converted with ToString and cast to Java.Lang.Object.

A null value gets special care. pair.Value?.ToString() yields null, and the cast makes that a null Java object. That probably drops the key, where Newtonsoft would have written a JSON null, so it is worth checking. Nested objects and other types such as float or decimal now become strings instead of nested JSON. AnalyticsService passes string parameters, so that should be fine. A test should pin down that bool, int, long and double values keep their types, that strings pass through unchanged, and that a null dictionary produces an empty object.